The second-scan check in the ReaderVMDK tests is weak. It counts five files and five distinct folder paths, but that does not prove the reloaded partition lists each written file exactly once, in the right order, with the right type. The assertion should be tightened so it actually catches regressions in database reloading.

Right now the test clears host.Files, rescans, then calls GetFolderFiles for every folder whose FolderNodeNumber is below -2. It only asserts two counts equal to 5. Two things are wrong with that. First, host.Folders is never cleared, so the loop probably also picks up the folders from the first scan. A broken reload could then be masked, or files could be listed twice through stale entries. Second, the counts say nothing about which files came back.

I'll clear host.Folders before the rescan, so only folders from the database reload are enumerated. Then I'll compare the listed files directly against Written.Keys, mapping each name's extension (without the dot, uppercased) back to its type. That pins down that each written type appears exactly once and in the expected order, not just five of something. The comment should say that listing the reloaded folders gives each file once. Nothing outside this test needs to change.